Help > Contents has no test confirming that it actually opens the compiled help file. If the help file is missing from the build output, or the menu launches the wrong thing, nobody finds out. A test should confirm that the real HipaaViewer.chm is handed to the help viewer.

The Help > Contents menu item probably starts the program named by MONO_HELP_VIEWER with the help file path, which is likely relative to the working folder. To check it without a real viewer, I can point MONO_HELP_VIEWER at a shell script that records what it was run with. The codeset lookup test already uses its own touch-and-poll script, so I'll move that into shared helpers in the Repo module. RecordingScript writes "$PWD/$1" to a temporary file and then renames it to ".ran", so the reader never sees a half-written file. ScriptRun polls for the ".ran" file and returns its contents. The codeset test then switches to asserting that ScriptRun returns a non-empty result.

Because the path is probably relative, the test sets CurrentDirectory to the assembly's base directory so that the copied .chm resolves. It should check the file name and also that the file begins with the "ITSF" signature, which proves it is a genuine compiled help file and not an empty placeholder. In a Finally block I close the form, restore the working directory and clear the environment variable, so that other tests are unaffected.